In the character profile view, the branch for a character that is not yet unlocked stores the placeholder ("?") text ID in a local variable named `irregular`. That name does not say what the value is. It is the ID of the hidden-profile text used to fill life, skill, height, weight, BWH, birthday, hobby, special skill, likes and dislikes, and secret. A reader has to trace the lookup to learn that. Please give it a name that states its purpose so the locked-profile code is easy to follow. Behaviour must not change at all.

In the not-unlocked branch, the code looks up `MasterCharacterSelectTextConst.ROW.HiddenProfile` in `DataManager.I.MasterCharacterSelectText` and stores the result in `irregular`. The value is then used two ways. It goes through `mt.Get` to fill `lifeText` and to attach skill name and description text via `tm.AttachText`. It is also passed raw to each profile field's `ApplyParam` along with a flag and, for most fields, a required level such as `needBWHLevel` or `needSecretLevel`. So the value is a text ID for the hidden placeholder, not a resolved string, and `irregular` hides that. It could be misread as a flag or a count, or as text. I'm renaming it `hiddenTextId`: "hidden" ties it to the `HiddenProfile` row, and "Id" makes clear it must still be resolved, which matters because some callers resolve it and others hand it to `ApplyParam`.

I'm keeping the rename local rather than hoisting the lookup or restructuring the `ApplyParam` calls. The task is readability only, and widening it would make review harder. Nearby UI code has the same kind of vague local names, such as `tmpName` for a character name and `selectCard` for a selected unit. Those are probably worth renaming in the same pass so the module reads consistently, but each one needs its own check.

The risk is missing one use. Every reference inside this else block has to change, covering the life text, the two skill texts and all nine `ApplyParam` calls. Otherwise the build fails, so the compiler catches any miss. No test needs to change. A quick manual check should confirm a locked character still shows the placeholder in every field, and that level-gated fields behave as before for each `need*Level`.